Two geofence stays that begin at exactly the same moment, or end at the same moment, are not treated as overlapping. The usual "adjust time for overlapping records" warning never appears for them. Stays sharing an enter or exit time should count as overlapping, so the user gets that warning.

The overlap filter in GeofenceExtensions tests four cases, and every one uses a strict comparison. The first covers the record lying inside the other, and the second covers the record containing the other. The third and fourth cover the enter time, or the exit time, falling strictly within the other record. When two stays have the same AdjustedEnterTime, or the same AdjustedExitTime, and the record is the longer of the two, none of the four cases matches. Identical intervals fall through as well. Making the containment case inclusive, with <= on the enter time and >= on the exit time, catches all of these with one edit. The other cases can stay strict because that one case already covers equal endpoints. Records that only touch, where one exit equals the next enter, are still not flagged.

The same predicate is copied into the repository query in GeofencingManager, so I need to change it there too. Otherwise local and in-memory checks would disagree. The existing test should start two stays from the same moment and assert that the overlap message appears and that nothing is sent.